AlphaWait, which shows the wait panel over an alpha background, takes either no handles, a single enumerator or an array, through three separate overloads. Callers such as the draw screen's new one- and ten-card buttons should be able to pass zero, one or several handles inline through one form, with every existing call behaving as it does now.

Today the single-argument AlphaWait has three overloads. One takes an IEnumerator[]. A parameterless one passes a null array. A generic one wraps a single handle, and it is generic only so that AlphaWait(null) still binds to the array form. A single params IEnumerator[] overload covers all three cases. A lone null still binds in normal form as a null array, a single enumerator is wrapped automatically, and several can be listed. That makes the generic workaround unnecessary. One difference is that a bare AlphaWait() now produces an empty array instead of null. I need to check that the path through AlphaWait(handles, ShowType, onEnd) treats an empty array the same way it treats null.

A params overload also competes with the two-argument overloads, so I'm making the CardDefense call AlphaWait(null, null) explicit by casting the second argument to EventDelegate.Callback. That keeps it bound to the callback overload. Other two-null or single-null call sites probably need the same review. A test should pin down that AlphaWait(), AlphaWait(null), AlphaWait(handle) and AlphaWait(a, b) each show the panel with the expected handles.